The UI test suite has two tests that both check a value typed into the grid reaches the Modbus device. One sets the value in a single step, the other types it slowly, character by character. This duplicates coverage and lengthens the run. I want one test that covers both: the full value arrives intact and the grid's read column shows it.

Today NuovoValore_ArrivaAlDispositivo opens a project, starts polling, waits for the first variable to report Connesso, and sets "4321" into the grid in one call. It then checks that HoldingRegisters(100) becomes 4321 and that column 3 of row 1 reads back "4321". NuovoValore_ScrittoLentamenteArrivaIntero covers the slower path. It feeds the value in pieces with waits in between, then checks the register. It never checks that the read column reflects the new value. The slow-typing path is the harder case. If a full value survives there, the one-shot write adds little.

So I drop the one-shot test and move its readback check into the slow test. After the register assertion, I wait for g.GetData(1, 3) to equal "4321", using the grid variable that test already holds. The Finally block still resets register 100 to 1234 and closes the form, so other tests start clean. The combined test now pins down both that the device receives the complete value and that the UI reads it back.